The loop in PassengerColorMenuScript that gives sprites to body renderers uses the local names tempList and f. These say nothing about their role, so every reader has to work out the pairing logic again. The names should state their purpose: the counters for the current group, and which half of a renderer pair is being filled. Behaviour must stay exactly the same.

For each group i, the loop takes the counter list from listCurrentBodyRendCounters[i] and walks listGroupsOfBodyRends[i]. It uses k to index both the counters and spritelist. When a counter is 1, one renderer gets spritelist[k] and k advances. When it is 2, the first renderer of the pair gets the sprite and f moves from 0 to 1. The second renderer gets the same sprite, then k advances and f resets to 0. The comment already has to explain what f means, and tempList sounds like scratch storage rather than this group's counters.

I'll rename tempList to groupCounters and f to pairHalf, and update the comment to match. I'm keeping the same control flow and counter values, so no logic changes and there is nothing new to test. The comparisons against 1 and 2 stay as they are. The loop has no bounds check on k against the counter or sprite list lengths, and the rename leaves that unchanged. Both names are local, so nothing else in the project should need updating.